Three record classes in the card and vehicle-unit data code have meaningless names: the two-byte card structure version, the VIN record and the application identification record. Readers can't tell what they hold without opening them. Each should have a descriptive name that says what it is, so that code using them reads clearly.

The class in namespace 돎 holding a two-byte aic array is documented as a card structure version but named 덿. In 돛, the RawRecord subclass whose tw property trims the record's text into a vehicle identification number is named 돍. The DataRecord wrapping a DriverCardApplicationIdentification is named 뎑. The doc comments already say what each one is, so I'll name them CardStructureVersion, VinRecord and ApplicationIdentificationRecord. I'm renaming only these three and leaving neighbours like 뎢 and 뎬 as they are. I'm keeping the classes in their current namespaces, because moving them would touch every global:: qualifier.

Since only the names change, nothing about behaviour changes. Every reference elsewhere has to follow: the DddBlock and ApplicationIdentificationBlock generic arguments, the cardStructureVersion field, the calibration records and their accessors, VuVinRecordArray, the QDF Vin subclass and the other fields typed as the VIN record. The bbTreezNode attribute strings stay unchanged, so any serialized output keyed on them is unaffected. If anything finds these types by name through reflection, that still needs a look. A build plus a parse of an existing card and vehicle-unit file with unchanged output is the check.